The relic upgrade screen has two separate notions of each relic's level cap. The cost labels show "MAX" when a relic reaches its declared maximum level, but the purchase handlers check against their own fixed numbers (100 for the first relic, 30 for the other two). If these ever differ, the screen can say "MAX" while purchases still go through, or block purchases while still showing a price. Each relic should use one cap for both display and purchasing. The surrounding code also has unclear temporary names and needless casts that make it hard to review.

Each relic in this class has a declared cap: MAX_RELIC1_LV for Relic1, MAX_RELIC2_LV for Relic4 and MAX_RELIC3_LV for Relic5. The cost-refresh routine compares the current level against those constants. When a relic is at its cap, it writes "MAX" into the matching Label_Cost entry and hides the second child of the label's parent. The purchase handlers do not use the constants at all. They test Relic1 < 100, Relic4 < 30 and Relic5 < 30, and only then charge 500 plus the level times 500 diamonds through SetDia and carry on. Both places answer the same question, so they are two sources of truth for one rule. Changing one constant, or one literal, would quietly split the display from the purchase logic.

The fix is to replace each literal with the constant the display already uses: MAX_RELIC1_LV for Relic1, MAX_RELIC2_LV for Relic4 and MAX_RELIC3_LV for Relic5. I prefer this to the reverse, which would mean making the display read the literals. The named constants already carry the meaning, and any other code that needs a relic cap will probably look for them. I still need to check what values the constants hold. If any of them is not 100 or 30 today, this change alters when purchases stop. That would be the intended correction, but it is worth confirming against the design. The comparison in the purchase path is strict less-than. So an upgrade is allowed only while the level is below the cap, and the display shows "MAX" exactly at equality. Those two conditions agree at the boundary.

While I am here I will tidy the nearby code without changing behaviour. The display code casts the level to ObscuredInt before comparing it with the cap. Relic1, Relic4 and Relic5 are probably ObscuredInt already, so the cast does nothing, and I will confirm the types before dropping it. OnEnable casts AccPower() and ReturnValue4() to float before multiplying by 100. If those return float, the cast is dead weight, but I need to check the return types. A double return would stop compiling once the cast is gone, and an int return would still convert implicitly. The RelicSetFlag check can be written as a plain negation rather than a comparison with true. That still needs the flag's type to convert to bool, which it already must for the existing comparison to work.

The names temp, temp2, temp3 and tempfloat1 say nothing about what they hold. I will call them relic1Cost, relic4Cost, relic5Cost and powerPercent, matching the relic fields they are computed from. The Korean comments on the cost formula stay as they are.

The cost formula still appears twice for each relic, once for the label and once for the charge. Pulling it into a shared helper would be a reasonable next step, but it is a separate change and not needed to fix the cap mismatch. The same goes for the repeated label-and-child handling in the display code.

A test should set each relic to one level below its cap and confirm that a purchase succeeds, charges the formula cost, and leads the display to show "MAX". It should then set the level exactly at the cap and confirm that no diamonds are deducted and the label reads "MAX". Finally, it should check that OnEnable still formats both power labels as rounded percentages.